A few async methods in this form store an awaited value in a local and then only return it, or never use it at all. One example is the unused `N` in the checkbox handler. This clutters the code and can raise unused-variable warnings. It should be tidied up, and behaviour must not change.

Right now the checkbox handler awaits `changeColor()` when `checkBox1.Checked` is true and puts the result in `N`, which nothing reads. The method that shows `txtProsses` and `txtFileName` awaits `Task.Run` over `getBareCode(files, files.Length, 0, this)`, puts the value in `result`, and then returns it. `changeColor` does the same: `Task.Run` starts `backgroundWorker1` if it isn't busy, returns 0, and that value goes into a local before being returned. None of these locals does anything.

My plan is to just drop them. The handler awaits `changeColor()` and throws the value away, and the other two methods return the awaited expression directly. I'm keeping the `await` and not returning the task itself. That way the control Show calls and the exception behaviour inside each async method stay exactly as they are, and the signatures don't change, so callers are unaffected. Nothing else needs editing. A check only needs to confirm that the return values and the worker-start behaviour are the same as before.